When the game resets, for example after a "start over" that rebuilds the UI, the token counter that is torn down stays registered for currency changes. Later token changes still reach the dead display and can error or pile up stale listeners. A token increase that arrives while the counter is hidden also fails to update it. A destroyed counter should stop listening, and an inactive one should still show the right amount.

At present UICurrency hooks UpdateTokenDisplay onto Inventory.Currencies.AmountChangedEvent in Awake and never unhooks it. The Awake subscription is deliberate so the counter keeps tracking changes while disabled, so moving it into OnEnable/OnDisable is not the fix. Once the object is destroyed, though, the static-held event still points at it. I'll add an OnDestroy that removes the handler, which keeps the "listen while disabled" behaviour and releases it only at true destruction. There's a second problem. When tokens tick up and tickTextUp is set, the handler calls StartCoroutine, which Unity refuses on an inactive object. So a disabled counter would never get the new value. I'll require gameObject.activeInHierarchy for the animated path and otherwise write newVal straight into tokensDisplayText, and I'll update the comment on that branch to match.

A test should run the reset flow and then read the event's invocation list by reflection. It should assert that no listener's Target compares equal to null, meaning no destroyed Unity object is still attached. It should also keep checking that the rebuilt display shows the expected token count.